The data-access layer in Obrerix.Common.DBAccess no longer agrees with the shared BaseEnum that the DBUtils engine uses. Its scalar query path asks the engine for a return type by an outdated name, and its SqlDbType-to-eDataType conversion returns old-style DT_* members. Some of those also map to the wrong kind of type: Binary comes back as a bit type and Char as a generic string. The layer should build against the current enum names and map each SQL type to its matching eDataType, so the engine's parameter and result handling treats every type correctly.

Right now the scalar method opens a transaction on dbEngine. For a stored procedure it calls RetrieveByStoredProc, and otherwise RetrieveBySQL, in both cases passing BaseEnum.eReturnDataType.SingleValue. It then calls EndTrans and returns the object. SqlDBType2TrainsightDBType switches over SqlDbType and returns eDataType members such as DT_LONG, DT_BIT, DT_BOOL, DT_STRING, DT_SHORTSTRING and DT_TINYLNT. Any type it does not list throws "Don't support type {0}". The engine side, probably DBEngine in Obrerix.DBUtils, is moving to one naming scheme: eReturnDataType.SingleString instead of Value, and eDataType members Bigint, Binary, DateTime, Smallint, Tinyint, alongside Varchar, Char, Bit, Money, NVarchar, Time and Float. This file still uses the old names, so it most likely no longer compiles against BaseEnum.

The old mapping is also wrong, not just out of date. Binary maps to DT_BIT and Bit to DT_BOOL. Char and NVarChar map to DT_STRING and DT_SHORTSTRING. In the engine's output-parameter switch, Varchar, Char, Binary and NVarchar are the cases that use the caller's size. If the types are collapsed or mislabelled, a Binary or Char output parameter would end up with the wrong SqlDbType or lose its size. I could add aliases to BaseEnum so the DT_* names keep working. That would leave two vocabularies and keep the bad Binary-to-bit mapping, so I am mapping each SqlDbType case to its same-named member: Bigint, Binary, Bit, Char, DateTime, Decimal, Float, Integer, Money, NVarchar, Smallint, Tinyint, Varchar, Date, Time. The default throw stays for anything else.

For the scalar path I am switching both calls to SingleString, the mode the engine now names. Per the engine's comment, it uses only the first result set and yields an empty string rather than null when there are no rows. Callers that check the result for null probably need a look, since what an empty result gives them comes from the engine's SingleString handling. Other users of the DT_* names elsewhere in the project still need checking. So do the Decimal, Integer and Date members, which do not appear in the engine switch I have been reading and may not exist in BaseEnum yet.

A test should go through every supported SqlDbType and check the eDataType it gets back. Binary must come back as Binary, Bit as Bit and Char as Char. An unsupported type such as Xml should throw. For the scalar method, one test should run a single-value query through both the stored-procedure and text branches and get the value back. Another should check that an empty result returns an empty string.